Several Il2Cpp zombie wrapper classes, NormalZombie among them, do not build. Their static constructors assign native field and method handles that the classes never declare, so the compiler rejects each assignment, along with every wrapper method that reads one of those handles. These classes need to compile again so the interop layer can reach the game's zombie types.

In NormalZombie, the static constructor binds handles for the native fields duck and hash_inWater. It also binds handles for Awake, Start, OnAnimatorMove, MoveWaterUpdate, FirstArmorBroken, SecondArmorBroken, EnterWater, ExitWater and the constructor. The wrappers then read those handles when they call into native code, but the class never declares them, so every reference is an unresolved name. The same gap appears in Jackbox_a, FlagFootball, BucketPaper, UltimateFootballZombie, QuickJacksonZombie, PogoZombie and probably others.

My fix is to declare each missing handle as a private static readonly IntPtr, named exactly as the constructor uses it. Each class keeps its own private handle rather than reusing one from Zombie, because each class has its own native methods and overrides. readonly still allows the assignment, since it happens in the static constructor. I must check every name character for character against its use, including the existing ChangeArmSpirte spelling, and make sure no handle is declared twice where a partial piece already has it. The first test is a clean build. After that, a check should confirm each handle is non-zero once the type has been initialised.